The date/time helpers in the visuelembase context have unreadable names. The routine that joins date/time parts into a value and the one that splits a value into its parts, along with the range-selector drag check, give no hint of what they do. A reader of ReadVariable and its callers has to open each helper to follow the code. These helpers should carry descriptive names, and the doc comments that mention them should use the same names, so the data flow is clear when read.

Right now DynamicValue.ReadVariable calls CreateValue to get a SysTimeDate. It then passes that value, the caller's SystemTimeDateValues, and the microsecond and nanosecond wrappers to context.Visuelembase.fwu, which copies the value out into those parts. Its counterpart jlm goes the other direction: it fills a SysTimeDate from the parts and hands the UTC offset back through a ShortWrapper. The two names give no sign that they are a pair of inverse operations, and the summary comment on ReadVariable repeats the unclear name. I'll rename them DateTimeToParts and DateTimeFromParts. That keeps the to/from symmetry visible. It also fits the existing comment on fwu, which already describes it as jlm's copy "the other way".

This is a rename only, and no behaviour changes. Every call site has to follow: here in ReadVariable, the two jlm calls in the code that sets the time from values, fwv, and the gkj overrides in the alarm code that call grl.fwu. Those grl calls take only GlobalContext, so they probably resolve to some other fwu, and I need to confirm they are in scope before I rename them. The same pass renames ykv to IsHandleDragged, together with its uses in HasStartChanged and related methods. The build is the main test. A round-trip check that DateTimeFromParts followed by DateTimeToParts keeps the parts unchanged would pin down the behaviour.